The footage timeline counts and keeps the wrong segment states. It treats Complete and Recording as usable, while export cuts Complete and Partial. Recovered segments are left out of coverage, the gap calculation and export. A package's evidence should come from every segment whose file is still playable.

Today FootageTimeline uses Complete or Recording both in the Covered sum and in the filter in Build. That filter keeps only segments whose file still exists on disk, and gaps come from that list. The segment state enum now has Complete, Recovered, Missing and Expired. Its doc comment names Complete and Recovered as the live states. So Recording no longer fits, and a segment salvaged after a crash would show as a gap even though its file plays. I am swapping Recording for Recovered in both places, so coverage and gaps agree on what counts as footage.

ExportService has the same problem. It filters on Complete or Partial, so it needs Complete or Recovered too. Otherwise the timeline would offer footage that export refuses to cut. The fallback that keeps every indexed segment when none is on disk stays as it is, so IsExpired still works.

Tests should pin down three things. A Recovered segment adds to Covered and leaves no gap. Missing and Expired segments add nothing. Export accepts a window covered only by Recovered footage.